The alignment peak-finding code has magic values and leftover clutter. The half-maximum factor is a bare 0.5, and the baseline threshold is copied into a throwaway temp variable before use. The code should state its intent plainly so the thresholds are easy to find and adjust, with no change in behaviour.

Right now the code takes the largest bin of sum_magnitudes, divides it by BELOW_MAX_DIVISOR to get below_baseline_threshold, copies that into a local double named temp, and scans upward from start_baseline while the magnitude stays above temp. The copy adds nothing, so I compare against below_baseline_threshold directly. Later, half_intensity is local_max_intensity times a literal 0.5, which hides that it is the full-width-at-half-maximum level. Other places in the project are swapping literals for named constants too: the DIA isolation width, the HTTP status code, the method-time-to-mask-width factor.

I use a named FWHM constant instead of writing a comment beside the literal, because the name sits next to BELOW_MAX_DIVISOR and can be changed in one place. FWHM probably still needs declaring with value 0.5 alongside the other constants, so the result does not move. A test should pin down that the peak bounds exact_lower_index and the fmin index come out the same as before for a known spectrum.